The host always opens straight on the game's world, so the loader scene that shows the content download notice never runs and can't be played or tested. Starting it should be possible from the command line with `--loader`. Its Start Download button should then lead into the game on the title menu.

Today Main calls Scene.Build with the first argument or the default world, and the test World does the same inside its AppDomain. Nothing ever puts Loader.FetchOBB on screen, and nothing registers the scene the loader moves on to when it finishes. I'll add a Start entry point. It registers "scene_0" in EngineLoop.Scenes as a builder of the world file, so the loader's scene switch lands on the real game. Then it either builds directly or creates a FetchOBB GameObject and runs one frame. That frame probably lets its OnGUI draw. Registering first matters, because the loader may switch scenes as soon as its button is handled.

Main has to strip the option before choosing the world file, so `--loader` alone still falls back to DefaultWorld. The test World gets a `loader` parameter. Since the loader draws with OnGUI rather than tk2d, the player's `screen` and `click` must report GUI labels and buttons. A test should check the notice text, the WIFI label, the Start Download button, and that clicking it lands on Title_1a.